Several controls have misspelled or misleading names. On the settings form, the label above the refresh interval box is named with a missing letter ("lblntervalo"). The label above the lines-per-screen box is called "lblTipo", although it reads "Linhas por tela" and belongs to the "Linha" field. On the main screen, the order-summary table is "tbltemPedido", which is also missing a letter. These names make the code harder to search and easy to misread. Tests that look controls up by name also have to repeat the typo. Please give these controls correct, consistent names without changing how either screen looks or behaves.

On the settings form, the designer declares a label field `lblntervalo`. It sets its `Name` to the same string, text "Atualização em segundos", and places it at column 0, row 3 of `tableConfigGeral`, above `txtIntervalo`. Another label, `lblTipo`, sits at column 2, row 0 above `txtLinha` with the text "Linhas por tela". The first name is missing the "I" of Intervalo. The second suggests a "type" field that this label has nothing to do with. Its partner text box is `txtLinha`, so the label should follow the same pattern.

I will rename them `lblIntervalo` and `lblLinha`. I will change the field declaration, the constructor `new`, the `Controls.Add` call in `tableConfigGeral`, the property block, and the `Name` string together. I prefer renaming the runtime `Name` too, rather than only the C# field. The designer keeps the two identical by convention. Any code that calls `Controls.Find` would otherwise see one name in source and find another at runtime. Positions, fonts, sizes, tab indexes and texts stay exactly as they are, so the form renders the same.

The main form has the same problem with `tbltemPedido`, a `TableLayoutPanel` inside `pnlResumo` that shows the order summary. It also becomes `tblItemPedido`. This rename reaches further, because the name is built into event handler method names. `tbltemPedido_Click` is wired from the designer to `lblTxtResumo.Click` and `pnlResumo.Click`. It is also attached in code to each description label built in the summary loop. `tbltemPedido_MouseHover` is a method in the form code too. I will rename both methods along with every hookup. A designer subscription that points at a missing method fails to compile, so the build will show any reference I miss. The summary rebuild touches the table many times: it clears the row and column styles, disposes the old controls, sets the font, hides the table, adds the header labels and sets the height. All of those become `tblItemPedido` with no change in logic.

The risky part is string references, which the compiler does not check. The tests find the table with `principal.Controls.Find("tbltemPedido", true).Single()` in both `Descricoes` and `Quantidades`. After the rename, that would throw because `Single` finds no match. Those strings must change in step with the designer. I still need to search the project for other literal uses of the three old names: designer resources, settings code reading the label text, or reflection-based lookups. Anything keyed by control name would quietly stop matching.

There are no real edge cases in behaviour. The comment in the summary code says the table stays hidden when there are no summary rows, header included. That stays true, because only the identifier changes. I will leave the comment wording alone apart from the name.

For tests, the existing summary tests already pin down the main contract: exactly one control named `tblItemPedido` is found, and its description and quantity labels read correctly. Passing them again under the new name shows the rename is complete at runtime and not just in source. A small extra check on the settings form would help too. It would assert that `lblIntervalo` and `lblLinha` can be found by name, still carry "Atualização em segundos" and "Linhas por tela", and that the old names no longer resolve.